When a project's storage is moved, the path migration rewrites every archival package and fixity check log whose path sits under any of that project's old storage roots. Packages and fixity logs do not record which project they belong to. If another project now lives in a folder that used to be one of this project's roots, its exported packages and fixity logs get moved along with the migrating project. Moving one project must leave every other project's records pointing at their own folder.

Today `MigrateProjectFilePathsAsync` loads all `ArchivalPackages` and `FixityCheckLogs`, ignoring query filters. It rewrites any path that `TryRewritePath` matches against the old-root prefixes. Neither entity carries a project id, so the only ownership signal is the path itself. That breaks when one of the old roots is now another project's `StoragePath`: a package under `other.StoragePath/exports/SIP_2` matches the prefix and gets moved into the new root, even though it belongs to the other project.

My fix: before the two loops, query the `StoragePath` of every project except the one being moved, again with `IgnoreQueryFilters` so soft-deleted projects still count as owners. A local predicate, `IsOtherProjects`, checks each path with `StoragePathValidator.IsSubPathOf` against those roots, and the rewrite runs only when the path belongs to none of them. I considered pruning such roots out of `prefixes` instead. Filtering per path is better, because the other project's folder may sit nested inside a genuine old root, and only paths under it should be skipped. One open question: if some other project's root contains this project's old root, its files would also be skipped. I should check whether nested project roots can occur.

The test creates two projects. One package sits under a plain old root and one under the other project's current folder. I pass both folders as old roots and assert that only the first package moves to the new root while the second keeps its path. Fixity logs use the same predicate and could get a similar test.